The LPC55S69 programming algorithm no longer builds against the current driver framework. That framework now lives under the DataIO namespaces instead of AlbeRo, and the voltage-level names have changed. The ISP protocol code also relies on status codes and bootloader memory-type values kept in the device helper, while other ISP files already use shared protocol definitions. I want the algorithm and driver sources to build against the renamed framework and to share one set of status and memory-ID definitions. Ping, GetProperty, command/response handling and memory-ID validation must behave exactly as they do now.

The ISP command code still imports AlbeRo.Logger. It compares every device and packetizer result against NxpLPC55S69Helper.NxpStatuses: the default status in the GetPropertyResponsePacket constructor, the success check after m_responseValues.Add(packet.status), the write/read packet checks in sendCommandGetResponse, and the checks after each command send. ValidateMemoryId compares against NxpLPC55S69Helper.BootloaderMemTypes. The framework assemblies now expose DataIO.Logger and DataIO.Viper.DriverInterface.Driver / DriverBase.Driver, so the AlbeRo usings no longer resolve. The device-specific status enum also duplicates what the protocol layer needs, which is why two names for the same thing now exist side by side.

My plan is to use the protocol-level GenericStatus for status comparisons and BlMemoryID for memory IDs, rather than keep the helper's copies. I could alias the helper enums onto the new ones and leave this file alone, but that keeps two names for one concept. Other ISP files currently use MBStatus and the same helper types, so they would still disagree. Using the shared types directly lets the read-memory path, the property-reading step in the algorithm and this file all test against one success value. The casts stay the same: uint where packet.status is compared, int where packetizer return codes are compared.

The memory-ID mapping needs care. The helper has entries for internal QSPI flash and plain QSPI flash, which I map to kMemoryQuadSpi0. It has kMemoryInternalSram and kMemoryInternalSRAM, which I map to kMemoryInternal. It has kMemoryLpcSpifi, which becomes kMemorySpifiNor, and the SD and MMC card entries, which become kMemorySDCard and kMemoryMMCCard. After this mapping the check repeats kMemoryQuadSpi0 twice and kMemoryInternal three times. That is harmless in itself, but it only keeps behaviour if the old entries really had the same numeric values. If the helper gave the internal-SRAM or internal-QSPI entries their own IDs, ValidateMemoryId would start rejecting IDs it accepts today. I need to compare the numeric values of both enums before I rely on this mapping. If any differ, the right BlMemoryID member has to be found, or the gap flagged.

Other places have to move at the same time. Every driver file needs its using lines switched to DataIO, including the fully qualified Collection<DriverValidationError> parameter on each Test override. In the device definition, IoVoltageLevels changes from VoltageLevels.V_3v3 to V33. In the algorithm step, the Ping check and the device-ID check use ISPProtocol.GenericStatus. In the read-memory and data-phase code, MBStatus becomes GenericStatus, and the response buffers are sized from IspProtocolConstants.GenericResponsePacketSize instead of NxpLPC55S69GenRespPacket.kResponseSizeInBytes. It is also worth checking whether NxpStatuses and BootloaderMemTypes still have any callers once this is done.

Some details in this file have to stay exactly as they are. The status is still added to m_responseValues before it is checked, so a failing status remains the first response value. The byte-count mismatch path in sendCommandGetResponse still logs and turns the result into a failure. The 12-byte response buffer and the propertyValue array size do not change. This work is about names, not about those limits.

For tests, I want Ping and GetProperty against a simulated device to produce the same response values as before, with success and fail mapping to the same integers. A short or oversized packet should still report failure. I also want a table-driven test of ValidateMemoryId over every ID the old enum accepted, plus a few it rejected, so any drift in numeric values shows up.